The yearly schedule report screen is an empty shell. Its labels are never translated and the employee tree is never filled. Refresh produces no grid, Generate Report does nothing, and Close does not close the screen. The Excel export, the report designer and its save command, and the grid cell colouring all do nothing.

The screen should work for a chosen year and a set of checked employees. It should show one row per employee and month, with the days laid out on the weeks of the year. Vacations, absences, holidays and each day's schedule abbreviation should appear in those rows. The printable report should come from the same rows.

Right now nearly every method on this control is a stub. InitializeLanguageResource, RefreshResults, the Generate Report and Close handlers, popupContainerEdit1_Closed, UpdateSelectionText, the designer save handler and GridView1_RowCellStyle are all empty. GetMonthName returns an empty string and GetDayOfWeekNumber returns 0. GetSelectedEmployees walks the tree but collects nothing, so even a working refresh would have no employees. The work is to fill all of these in consistently, starting from the selection. When the popup closes, I clear selectedEmployees and selectedDepartments, walk the tree adding checked "e" and "d" nodes once each, and show the checked names in the popup text. setFormMainReference fills the tree through ReportEmployeesTree.Fill, with isAction held true so the check events don't fire during loading.

The layout is the core decision. The simplest grid would have one column per day of the month, 1 to 31. That would break the weekly reading this report needs, because every month row should line up on the same weekdays. Instead I start the columns on the weekday of 1 January and name them "gridColumnEmployee" plus the three-letter weekday plus a week number. GetDayOfWeekNumber maps Sunday to 1 through Saturday to 7, to index a weekDays array whose slot 0 is empty. A month of 31 days can begin up to six days into such a week, so 37 columns cover any month. Days before the 1st and after the last day are filled with "\". I also keep firstDayWeek, lastDayWeek and lastWeekCount so the trailing fill knows where the grid ends.

For each day the marks follow a priority. A vacation comes first ("F- ", or "F1/2- " for half days), then an absence ("!abbr- " or "A- "), then a holiday ("H- "). Each is gated by its check box, and all three boxes default to checked. The schedule abbreviation from Schedules is appended unless the cell is a vacation. While filling, I build the schedule legend in schedulesDetails, skipping "Sem horário", and the absence legend in reasonsLegend. Values passed into the legend lookups with DataTable.Select get their single quotes doubled. An employee id missing from main.getEmployees() is skipped, not allowed to throw. An empty selection shows a message and stops. The week counter advances only when the weekday wraps back to firstDayWeek, and not on the 1st itself, so a month that starts on the first weekday still begins in week 1.

The grid columns have to follow the data. On each refresh I remove the previous gridColumnEmployee columns and add one per day column, captioned with the weekday's first letter. RowCellStyle then paints "\" cells light grey and vacation and holiday cells with the back colours from the parameters. It guards against an out-of-range row handle and a null result.

The rest is plumbing. Close calls main.removeXtraUserControl. Generate Report refuses an empty result and otherwise hands the tables, the year and the brand config to EmployeesYearSchedulesXtraReport for preview. The designer opens the same report, and its save command writes a .repx named after the report type into the local app data folder. The Excel export writes the visible grid columns to the report folder, turning the month number into its localized name. I store reportYear at refresh time so later edits to the year combo don't change what gets printed.

A test should pin the week alignment with concrete dates. 2026 starts on a Thursday, so March's first Thursday cell is "\" and March 1 falls on the Sunday of week 1. A one-day vacation on Tuesday the 10th should land in Tuesday of week 2, with the other Tuesdays showing the schedule abbreviation. A colleague's row should be unaffected, two employees should give 24 rows, and the preview should contain the employee name and the schedule legend.